The club rules tests say nothing about what happens when a join-request notice for a club arrives before the player's club list has loaded. That case is not tested, on the stated grounds that the class which keeps the notice is not in the build. It now is. I want a test showing the applicant is held back and then appears on the club's applicant list once the list arrives.

The class summary says the applicant notice buffered before the club list arrives is kept by ClientMsgHandler, and that there is no test because that class is not in the build. Now that it builds, I can cover the path through the real network dispatch. I won't call the manager directly, because the buffering is done in the message handler and not in ClubManager. So I construct a Client, which probably registers the handlers. Then I take the PackHandler from the NetworkManager singleton and dispatch packets built with Pack.Create. The test does not depend on handler internals.

The test sets isAlreadyGetClubData to false and dispatches a VerifyJoinClub_Req for club 3 with applyer_id 42. At that point the applicant list for club 3 must be empty, and it may still be null, so I guard with an empty list. Next I dispatch a GetClubList_Res that contains club 3 founded by Me. After that the list must hold exactly that one applicant, and isAlreadyGetClubData must be true. Using Single() also catches a notice that gets applied twice. The outdated sentence in the summary goes away.